The stage-clear interstitial's show and click analytics events sometimes carry the wrong stage. When the ad SDK reports the show or click, the game has often already moved on to the next stage, so the event names a stage the player never cleared. These events should always name the stage that was just cleared, so ad reporting per stage stays correct.

Right now the subscriptions to OnInterstitialShownAsObservable and OnInterstitialClickedAsObservable read GameManager.Instance.PlayStageLevel and PlayStageNumber inside the callbacks. Those callbacks fire when the SDK reports back, which can be after VisitNext has already advanced the play stage. At that point the manager holds the next stage, and that is what ends up in ad_show_interstitial_stage_clear and ad_click_interstitial_stage_clear. The fix is to read the level and stage once, when the interstitial is set up, before stageClearDisposable is cleared and the new handlers subscribe, and to have both closures log those captured values. I prefer this to moving VisitNext later or waiting on the SDK, because the timing of the SDK callback is not in our control.

Each show re-subscribes after clearing stageClearDisposable, so every capture belongs to its own interstitial and stale values don't carry over. A test should clear one stage, move on to the next stage before the shown or clicked callback arrives, and check that the logged stage is the one that was cleared.